The point game's seat code no longer lines up with the page helpers and components it drives. The info-detail page, the history win-result display and the take-coin page now expose differently named entry points, and page creation goes through a single shared opener. The seat still calls the old names, so it does not build against them. The goal is for the seat to build again without changing what players see. Tapping a seat should still open or update the player's detail page, a past winner's hand type should still appear, and the take-coin page should open with the same values.

Today the seat does four things through other components. When the info-detail page already exists, it calls `Refresh` on its `InfoDetailForPointGame`. Otherwise it creates the page with `UGUIHelper.CreatePanel` from `GetInfoDetailPrefab()` and hands `_playerInfo` to every `InfoDetailForPointGame` child through `SetPlayerInfo`. For a history member with `winJetton > 0`, it gets the card-type name from `CardTypeJudgeLogic` and passes it to `m_SpecialForHisResult.ShowResult(true, ...)`. It also opens the take-coin page through `component.Init(...)`, passing the coin, the room's min and max gold, the game id, the room id from `RootForPointGame.GetInstance()`, and `_chairId`. All of those targets have been renamed alongside this work. Other callers already use `UGUIHelper.OpenPage` in place of the old per-panel openers, and `RootForPointGame.GetInstance()` in place of `.Instance`.

I'll point each call at its new name: `ShowDetailToRight`, `OpenPage`, `SetPlayerDetail`, `ShowWinResult`, and `OpenTakeCoinPage`. Arguments, null checks and branching stay exactly as they are. I could keep the old names as thin wrappers on the callees, but that spreads two names for one action. Since the rest of the sweep moves callers over, this file should follow. One thing to check is whether `ShowDetailToRight` really covers what `Refresh` did on an already-open page. Its name suggests it also positions the page, so I'll confirm that this is the intended behaviour when the page is reused.

Both `winJetton > 0` sites change the same way, so they stay consistent. A test should cover four cases. Tapping a seat with no open page creates one and fills it with that player's details. Tapping with a page open updates it rather than opening a second one. A winning history entry shows the hand-type text. The take-coin page receives unchanged limits, room id and chair id.